The level browser has several gaps. Weapon classes (ONWC) have no 3D view, though models (M3GM) do. Opening a second file leaves the old view and the old property-grid selection on screen. Picking a room in a room-array (AKVA) file that has no level data fails when it should just show the room's properties. Once the camera settings tab is closed, pressing C never brings it back. The object grid needs checking for sound objects with sphere geometry and for characters on teams that have no name. Each of these should work, and tests should hold it.

The browser registers 3D viewers per template tag. M3GM has one, so a model opens framed: the camera sits at the model's centre with an orbit set from its size. ONWC has no viewer at all, even though a weapon class points at a model that could be framed the same way. I want a weapon view registered for ONWC. It should reuse the model framing, so a weapon framing its own model gives the same camera as viewing that model directly.

For testing, the one-triangle model built inline in ModelViewFramesTheModel becomes the shared fixture. I'm pulling its construction into an internal static helper, Model, that adds the PNTA, TXCA, IDXA and M3GM instances to a builder and returns the model's reference. The weapon test needs that reference to put into the ONWC record. The app-form test for the camera tab also needs a model to open, so making the helper internal static lets it call ViewsTests.Model. The ONWC record in the test is mostly zeros: padding before and after the model reference, a particle count of 0 and a firing-mode count of 1, then a long zero tail so the reader doesn't run short. A single test then shows both the M3GM and the ONWC views and asserts the same camera Position (4, 3, 0) and an Orbit of 15 for each. This pins down that the weapon view frames exactly like the model view, not just that it opens.

The room-array view looks for a matching AKEV to show alongside the rooms. When a file has no level, it never creates akevView, yet it still sets akevView.BNV without a check, which fails on selection. Guarding that assignment with a null check is the smallest fix. Skipping the whole room view for files without a level would be worse, because the room's own properties are still worth seeing. The test builds one AKVA element with a BnvId of 5 and selects its tree node. It asserts that the selected object is that element with BnvId 5 and that no AKEVView control exists.

Opening a file clears and rebuilds the tree, but the previous view and the PropertyGrid selection stay. I'll move the teardown in ShowView into a CloseView method that also nulls the field. OpenFile calls it and clears the selected object too. Without nulling the field, a later ShowView would try to return the same view twice.

The camera tab problem is in how the XNA view decides whether to create new camera settings. It checks only for null or IsDisposed. When the user closes the tab, the control can be left without a parent but not disposed, so the view keeps showing a control that is no longer on screen. Treating a missing Parent as closed covers that case. The app-form test presses C, removes the tab strip's first item and disposes the strip, checks that no Camera tab is left, then presses C again and expects the tab back.

Finally, the object grid. Sound objects have a geometry-type field, and character objects have a team number that may have no name. I want the grid to show "Sphere" for geometry type 0 and the plain number "3" for team 3. I'm building both objects through BinaryFilesTests.ReadBina and ObjectHeader and checking each first row's FormattedValue. How the grid currently handles these values probably still needs a look, so the test should make sure it formats them and doesn't fail on them.